NX color table loading breaks on machines whose regional settings use a comma as the decimal separator. The red, green and blue fractions in the color definition file use a dot, so parsing them under the user's culture either throws or yields wrong values. Colors should load the same on every locale.

Right now each line is split on double spaces, and lines with fewer than 4 fields are skipped. The first space-separated token of fields 1, 2 and 3 goes through Double.Parse with no format provider, so it follows the current thread culture. The file stores fractions of 1 with a dot, such as 0.5. Under a German or French culture the dot is not the decimal separator, so Parse throws, or it may read the dot as a group separator and return a value far too large. The existing comment even says the parsing uses the current culture. That is the root cause. The file format is fixed and does not depend on the locale, so the invariant culture is the right choice. Changing the thread culture or replacing the dot by hand would be fragile.

The fix is to pass CultureInfo.InvariantCulture to all three Parse calls and update the comment. The truncation behaviour stays the same, so 0.5 still gives 127. The other color loader has the same parsing and gets the same change. A test should set a comma-decimal culture, parse a sample line, and check the RGB results.